The test classes each carry their own copies of small helpers: one that skips the clock past midnight, one that calls private Master methods, and one that reads the last message. The copies have already drifted apart. The shared test harness should offer these once, so every test advances days and invokes game methods the same way.

In MoneyTests, a private static NextDay sets hours to 23 and mins to 59 on the master and then waits 1.5 seconds so midnight rolls over. HomeTests and BusinessTests write out the same three lines inline. LifeTests and DeathTests each define their own reflection-based Call. DeathTests searches only NonPublic members, while LifeTests also includes Public, so the same helper name behaves differently depending on the file. DeathTests and SchoolTests also define a Last helper that duplicates the Last property Play already has. I am moving NextDay and Call onto Play, next to Wait, Get and Set, where they naturally belong. Call will use the wider flag set, with instance, non-public and public, so it is a superset of both old versions.

In this file I delete the static helper and switch its three call sites to play.NextDay(), including the loop over days 2 through 10. Behaviour should be identical because the body is unchanged. The existing assertions still pin it down: the interest after one day, and "Day 11 - 0:0" together with the CD payout message after the final call.